Two bugs in the loop geometry code. When an edge is replaced by new edges, they land one slot too far along, after the edge that follows instead of in the replaced edge's position. The signed area also comes out with the wrong sign, so an anti-clockwise square gives -1 instead of 1. Both break loop ordering and direction checks.

In the replace path, after the old edge at `index` is removed, the code sets `insertAt = index + 1` and calls `mEdges.InsertRange` there. Once the edge is gone, the slot at `index` holds the old edge's successor. Inserting one past it puts the new edges after that successor, which scrambles the loop order. The fix is to insert at `index` itself, so the new edges sit before the successor and exactly where the removed edge was. I'll rewrite the comment to match. I need to check the other branch of that if, and any callers that use `insertAt` afterwards, to make sure they expect this position.

The area loop adds (v1.X·v0.Y − v0.X·v1.Y). That is the negated shoelace term, so it contradicts the comment, which says the anti-clockwise unit square gives 1.0. I'll swap it to (v0.X·v1.Y − v1.X·v0.Y) and leave the division by 2 as it is. Anything that checks orientation from this sign probably compensated for the inversion and needs reviewing. Tests should cover the unit square in both directions (+1 and −1) and replacing a middle edge and then checking the full edge sequence.